The link aggregation wizard steps and other wizards report errors through NCErrorCode members whose names no longer line up with the error code set we now use. LinkAggregationWizardNoPortsSelected, LinkAggregationMaxNumberOfPortsPerLag and ElementNotFound are examples. Wizard steps should report these failures with the current codes: nothing to aggregate, too many ports, and element not found. Callers and the UI can then map them consistently across wizards, and the project builds against the updated enum.

This wizard step validates the link aggregation. If the result is still successful and no ports are inserted, it reports LinkAggregationWizardNoPortsSelected. If more than 8 are inserted, it reports LinkAggregationMaxNumberOfPortsPerLag. A missing Protocol, a missing load owner (looked up from SelectedParentElement) or an inserted port address that FindElement cannot resolve each yield ElementNotFound. In the port loop, that last case breaks out of the loop.

The error code enumeration is being aligned with a newer naming scheme: the not-found member becomes elementNotFound, and the aggregation-specific codes become aggregationImpossibleNothingToAggregate and aggregationTooManyPorts. I keep the conditions, thresholds, ordering and attached addresses exactly as they are and only swap in the new members. The 8-port limit and the Success guards stay unchanged. I prefer this to adding aliases in the enum, because aliases would leave two names for one meaning.

The sibling wizard steps need the same renames. That includes the available-ports step, where the different-cards and different-services checks both collapse into aggregationImpossibleIllegalPortCombination. It also includes the MAC table steps and the LM/DM wizard. Any remaining references to the old names across the project still need a look. A test should pin three cases to their codes: zero ports gives aggregationImpossibleNothingToAggregate, nine ports gives aggregationTooManyPorts, and an unresolvable port address gives elementNotFound carrying that address.